The quarter-turn phase-shift helpers in ComplexVectorFunctions, Phaseshift_PI_half_in_Place and Phaseshift_PI_half_minus_in_Place, do not rotate anything. One negates the real part and the other conjugates. Callers expect multiplication by i and by -i, so any spectrum passed through them ends up with wrong phases.

Right now Phaseshift_PI_half_in_Place maps a+bi to -a+bi, and the minus variant maps it to a-bi, which is the conjugate. Neither is a π/2 rotation. Their doc comments describe this behaviour accurately, so the comments are not the problem. The operations themselves are wrong for functions with these names. Multiplying by i gives -b+ai, and multiplying by -i gives b-ai. The fix is to swap the components and negate the right one, constructing the new Complex directly. I could multiply by Complex.ImaginaryOne instead, but the direct swap is exact and avoids the general complex-multiply path. I also rewrite both summaries to say which rotation each method performs.

A test should use values with nonzero and distinct real and imaginary parts, plus a negative component. With such values a swapped sign or a missing swap shows up, and (1,2) and (-3,0.5) both qualify. Applying the plus shift should give (-2,1) and (-0.5,-3). The minus shift should give (2,-1) and (0.5,3). Exact equality works because only negation and swapping happen. Existing callers probably relied on the old names rather than the old behaviour, but they still need a look.